When an invoice is deleted or re-saved in this form, its journal lines in the daily table are not removed. The delete looks for rows whose daily10 is empty, but the save stores the branch there. Stale i1, i2 and i18 journal entries pile up and inflate the ledger. Deletion should match the branch the save wrote, as the other deletions in this form already do.

The three daily-table Delet_record90 calls filter on daily7 for the kind (i1, i2, i18), daily8 for now_number_bill, daily13 as empty text, and daily10 as empty text. The discount and VAT deletions next to them pass customer1_name as the last filter, for acunt11. My reading is that the save writes the branch (bill40) into daily10 for journal rows, so an empty daily10 probably matches nothing and the journal rows survive. The related forms (form253, Form251, Form263) are getting the same correction, each passing the value its own acunt11 deletions use.

I will pass customer1_name for daily10 in all three daily calls. I am keeping that filter rather than dropping it, because without it deletion could hit another branch's rows that share the bill number. I still need to confirm that customer1_name here really holds the bill40 value the save wrote. A test should save an invoice, delete it, and check that no daily rows remain for that number. It should also check that another branch's rows with the same number are left alone.